When the main window starts up, the caption and notification windows it creates have no owner, because the main window has no native handle yet at that point. They should be owned by the main window from the start, so they stay tied to it in z-order, minimize and close behaviour.

In the constructor I subscribe to the SmartPairingManager events and then call createHiddenWidgets, which builds the hidden caption and notification windows. At that moment the main window has not been shown, so it has no HWND. Setting Owner to a window without a handle does not give a working owner relationship, and these child windows probably end up unowned or misbehave. Calling new WindowInteropHelper(this).EnsureHandle() just before createHiddenWidgets creates the handle without showing the window. A side effect is that SourceInitialized fires right there, inside the constructor.

I prefer this to moving widget creation into a SourceInitialized or Loaded handler, because the later constructor code, such as the contentWindow SizeChanged hookup and ShowTrayIcon, may expect the widgets to exist already. Because SourceInitialized now fires early, I still need to check any handler that relies on state set later in the constructor. The other file changes probably set Owner on the caption and notification windows. A test should confirm that their Owner is the main window and that they minimize and close along with it.